In the save routine for the new-player activity task table, the row counter inside each group is named `num`. That name is vague, and it differs from what is used elsewhere in the table-loading code, where the same inner loop is being renamed. It should be renamed to the shared short form so these writers read consistently. Output must not change.

Right now the writer goes through `m_hTblNewPlayerActivityTask` one group at a time. Inside each group it walks the list with `num`. The counter is used in three places: to fetch `oItem`, to exempt column 0 of a group's first row from the blank-cell rule, and to decide whether `m_nDay` is written or left blank. `Day` is written only when the counter is 0, so reloaded rows join their group again. The passive-skill writer has the same loop and is getting the same rename to `m`. Other writers are switching `keyValuePair` to `kvp`. So this is a naming pass across the loaders, not a fix for any fault.

I'm renaming every use of `num` to `m` and nothing else. The comparisons stay exactly as they are: `m != 0 || i != 0` in the blank check and `m == 0` for the Day cell. If I missed one use, it would not compile, or it would change which rows carry the key. I should check that no `m` is already in scope in that method. A test should save a multi-row group and confirm the output is byte-identical: Day only on the first row, blank cells kept, column 0 of the first row filled.